Two things go wrong in the main window. First, when the user picks a file with "open catalogue" and that file is not a catalogue, the failure is not handled. The settings already point at the bad file, and the open catalogue is lost. The user should get a warning, and the current catalogue and setting should stay as they were. Second, when nothing is selected, the selected-images tray shows the empty-catalogue message. It should show nothing at all.

Today toolStripMenuItem1_Click writes openFileDialog1.FileName straight into ApplicationSettings.Default.IndexDb and then calls OpenIndex with no guard. If the file does not open as a catalogue, the exception escapes the handler. The setting is already overwritten at that point, so the next start would probably try the bad file again. I'll save the old IndexDb before assigning the new one and wrap only OpenIndex in a try. On failure I log through Logger.Log, put the old path back, and show a warning via ApplicationAlert with the existing TheFileWasNotDound resource. Then I return before LoadImageList and before rebinding photoThumbViewer1. I still need to check whether OpenIndex leaves the storage half-switched after it throws. The test expects the image count to stay 3, so it probably fails before it changes anything.

For the tray, photoThumbViewer1_SelectionChangedEvent always builds a SelectedImagesCollection, even when the selection is empty. The viewer then treats that as an empty catalogue and shows its message. Passing null when SelectedImages.Count is 0 makes the tray show nothing. The existing clear-selection test has to expect a null ImageList, not an empty one.

A new test should pick a plain text file through the dialog. It should assert four things: an alert appeared, IndexDb is unchanged, the grid still shows three images, and the data provider still holds the three images of the catalogue that was already open.